The matrix entry element no longer builds against the current core graphics and keyboard APIs. Keyboard groups are now reached through a qualified name, the equals/right-paren key state names its parenthesis case explicitly, and full-tree invalidation no longer takes the after-layout argument here. The element also has no settable place to hold the matrix expression it edits. It needs to compile again and behave as before.

At the moment this class returns a bare MatrixEntry from WhichKeyboard, calls InvalidateAllTree with InvalidationType.AfterLayout when the mode changes with invalidate set, and maps EqualsRightParenKeyState.Paren to ")" while every other state shows "save". The sibling system-of-equations class is moving its groups under KeyboardGroups in the same way, so the unqualified names probably no longer resolve. I qualify the group as KeyboardGroups.MatrixEntry and switch the case label to RightParen, updating the doc comment so it names the same state. For invalidation I use the parameterless InvalidateAllTree. I should still check what that overload invalidates by default, because if it differs from AfterLayout the redraw timing after a mode change could shift.

I also add a public settable Matrix property typed as ExpressionElement<DummyTreeOwningExpressionContentElement>, so callers can attach the expression being edited. Its default is null, and anything reading it has to allow for that. A test should confirm that WhichKeyboard returns the matrix entry group, that RightParen gives ")" while other states give "save", and that switching mode with invalidate set still leads to a redraw.